The quest view only works in tests that go through a special boot helper in the live-ops tests. That helper re-parents a quest row's time-left label into its frame and wires the view's tab indicators before the test starts. Every other test that boots the game gets a quest view that is missing this setup. The ordinary test boot should produce a fully set-up quest view on its own, so any test can open quests without extra setup.

Today BootWithQuestView in LiveOpsTests loads the "Scenes/ViewQuest" prefab and finds the ItemQuestItem row under CommonQuestPrefabs. It moves the row's Timeleft under its TimeFrame child, calls TestGame.Boot, and then assigns ViewQuest.TabIndicators from Indicator0 through Indicator2. Only the two quest tests in this class call it. The fix belongs where views are built. In the scene setup loop that calls MakeView for each view type, I can do the prefab re-parenting just before the ViewQuest view is made, because the row has to be fixed before the view is instantiated from the prefab. Right after MakeView, I can set TabIndicators on the returned ViewQuest. That keeps the order the helper used. Putting it in the shared setup, not in another helper, means every boot gets the same view.

Once the quest view is real in every boot, other code paths reach PanelQuestItem.SetExpand. ListBase leaves gridTrans null when a panel has no UIGrid, so SetExpand needs a null guard before calling NGUITools.SetActive on it. The helper then goes away, and both quest tests call TestGame.Boot directly. Those tests should still pass unchanged: claiming a finished quest removes it from the server and delivers the gold, and a quest whose gold would not fit stays unclaimed with the popup giving the reason.